The test that checks standard procedures build only covers the three cyclic voltammetry sequences (EQCM, BA, ECD). The EFM measurement and spectroelectrochemistry procedures are not covered, so a break in building either one would go unnoticed. The test should cover both.

Right now the standard-procedure test loops over CyclicVoltEQCM, CyclicVoltBA and CyclicVoltECD. For each one it asserts that DefaultSequences.GetStandardProcedureDescription returns non-null. The EFM and spectroelectrochemistry builders are also being tidied: the redundant "as CommandBase" casts go away where commands are added to seq.Commands, except fhEfm, which keeps its cast. Nothing checks that these two builders still produce a description, and the factory lookups and CommandParameters13 keys inside them fail only at runtime.

I'll add EfmMeasurement and SpectroElectrochemistry to the same array rather than writing a separate test, because the assertion is identical. I'll also rename the test so its name states the extra coverage. The test only checks that building succeeds and gives non-null. It does not check command order or setpoint references such as OpenCircuitPotential versus ReferencePotential. Those would need finer assertions later, if they are wanted.